The local variable names in the command parser for several service responses don't match what the service actually sends. This makes the parsing code misleading to read and maintain. In RP05 and RP0500 the integer is an email ID, not a serial number, and the second RP0500 field is an entry ID. RP06 carries an analyze type, the time taken, an email count and a speed, not folder and success counts. RPF0101 carries a store ID, folder ID and folder name, not a folder and two times. Rename these variables and fix the comments to match the real protocol, with no change in behaviour.

Right now the parser splits each response and binds the fields to local variables whose names describe a different message layout. RP05 parses field 1 into `serialNumber` and stores it in `CommondParas`. RP0500 does the same and then pairs it with a string called `mailId`. For RP06, field 1 is named `folderName` and fields 2 and 3 are `emailTotalCount` and `successCount`. Yet the comment already in that case says the service sends {analyze type, seconds, emails, speed}. RPF0101 names its fields `folderName`, `fromTime` and `endTime`, and its comment says the two times stay as raw strings.

The names are simply wrong against the protocol. The RP06 comment contradicts its own variables. For RPF0101, the fields are actually store ID, folder ID and folder name, in that order. Anyone reading the code to work out what the handler receives would be misled. The RP0500 comment talks about a "serial number" too.

I'm only renaming locals and rewriting comments. Each case keeps its length check, its TryParse calls and the order and types of what goes into `CommondParas`. RP05 still stores an int. RP0500 still stores a two-string array built from the parsed int's ToString and field 2. RP06 still builds an object array of (string, int, int, double), and a field that fails to parse is left at 0. RPF0101 still stores three raw strings taken from indices 1 to 3. Since the payload shapes don't change, the consumers of `CommondParas` need no change. Still, it's worth checking whether their own parameter names carry the same mistaken meanings; if they do, those could be corrected separately. I won't add new structure types or constants, because that would change the contract the handlers depend on.

There are no new edge cases. The existing checks stay as they are: the exact-length checks of 2, 3, 5 and 4 fields, RP0500 dropping the parameters when field 1 doesn't parse, and RP06 defaulting to zero. The comment for RPF0101 needs rewording so it says that store ID, folder ID and folder name are kept as raw strings, not "the two times".

A test should pin the outputs as they are now. "RP0500|3|abc" should yield {"3","abc"}. "RP06|SimpleAnalyze|10|9|x" should yield {"SimpleAnalyze",10,9,0.0}. RPF0101 with four fields should yield the last three strings in the same order. RP05 with a numeric field should give that int. This confirms the renaming hasn't changed any payload.